Calling `base.M()` inside a lambda, an anonymous method or an iterator (`yield`) body produces code that is wrong. The body is moved into a compiler-made class, so the non-virtual base call ends up being made on an object that is not the one the method runs on. That call is not verifiable IL.

These patterns should compile to verifiable code and behave as written. Two cases in particular must work: an override whose lambda calls `base.V()` while capturing a local, and an iterator override that loops over `base.I()`. Both are common when overriding virtual members.

When the rewriter moves lambda bodies into a display class, every expression kind other than the ones it special-cases goes through the generic `ForEachChild` walk and comes back unchanged. The iterator rewrite in `IterExpr` does the same: after visiting children it returns the expression as is. An `EXPRCALL` that carries `EXPRFLAG.BASECALL` keeps that flag. Its object is now a field or this-reference reached through the closure or iterator object. So the emitted non-virtual call targets a method of `parentAgg`'s base while running inside another class. That is the unverifiable IL.

My fix is to keep the base call in the original class. I fabricate a private method on `parentAgg` named `<>n__N`, with N coming from `fabricatedCount`. It takes the substituted parameter types, and its body is just `base.M(args)`, returned through `IterReturn`, or a statement expression when the return type is void. The moved call then points at that helper and drops the `BASECALL` flag, so it becomes an ordinary call. Copying or marking the call differently would not help, because the verifier rejects any non-virtual call on a base method from outside the derived type.

Some cases I cannot handle and leave untouched. Constructor calls are out. Struct parents are out. Methods with their own type variables are out, since I would need a generic helper. Calls with ref or out parameters, which show up as `PARAMMODSYM` types, are out too. Each helper parameter is a short-lived temp local marked as a parameter, with its slot index offset by one for `this`. The inner call is built on a fabricated `this` of `parentAgg.GetThisType()` and gets the base flag again.

Two places need this. In the lambda path I add a `CALL` case: it rewrites the children first and calls the helper only when `frame.Host` is non-null, meaning the call really moved into a host class. In the iterator path, `IterExpr` returns the result of the helper instead of the raw expression. The test should override `V()` with a lambda that captures a local and calls `base.V()`, and override an iterator that does `foreach` over `base.I()`. The expected output is "11 6".